On the craft podium, if the player switches the right HUD to another slot while that slot's car is still loading, then switches back before it finishes, the podium can end up empty. The later request is ignored because a load is already running, and when the stale car arrives it is thrown away. The showroom has the same symptom when picking between places. The podium should always end up showing the car of the slot or place the player last picked, however quickly they switch. A blank podium looks broken and hides the car the player is working on.

The craft place guards model creation with `isStartCreatedModel`. Once a load starts, any later request returns early, whichever slot it is for. Both load callbacks, `OnCarLoadedCallback` and `OnCarLoadedCallbackNoMovePlatform`, drop the object when `slotId != slotID`. Take the sequence slot 1, then slot 0, with the podium hidden each time. Slot 1's build starts. The request for slot 0 is swallowed because the flag is still set. Then slot 1's car arrives, is removed for being the wrong slot, and the callback returns without clearing the flag. No load for slot 0 was ever started, so the podium stays empty, and the flag can keep blocking later requests.

I want the guard to stop only a duplicate request for the slot that is already loading. So I'll record which slot the in-flight load is for and return early only when it matches `slotID`. A request for a different slot starts its own build. I'd rather not cancel the earlier build, because the callbacks only carry the object and slot id and the discard path already cleans up. Letting the early result arrive and be discarded is simpler than adding cancellation to the car builder.

That leaves two builds that can finish in either order. When a discarded result arrives, I should clear `isStartCreatedModel` only if it belongs to the slot I was most recently loading. If a newer load is still pending, the flag must stay set. There is also a path where two results match the current slot, such as 0, then 1, then 0 while the first slot-0 build is still running. To keep a second car off the podium, the callbacks should also discard when `createdModel` is already true. The two callbacks need the same treatment. The showroom place probably has the same single-flag guard and needs the same fix; I still need to look at how it tracks its pending body load.

The tests should reproduce the exact sequence. For crafting, fill slots 0 and 1 with finished crafts by setting `targetCraftTime` in the past. Restart so the models are not cached and go to the crafting place. Call `OnSelectedPlace(1)` then `OnSelectedPlace(0)`, each followed by `ChangeCraftModel` to mimic the podium's hide. After a few frames, assert that the `carModel` object exists, is active, and carries the `t1carbody1` bundle. The showroom test does the same with `IDPressed`, `ChangeSalonModel` and `CurrentModel`. Both tests check the final podium content, not intermediate states.